The goods ranking bars and the sign-in progress code cast counts to float by hand before dividing, even though the other side of each division is already a float. This clutter hides where the float math actually happens. Remove it without changing any bar values or figure positions.

In the goods panel, baseValue comes from the top entry's Count through an explicit (float) cast. Each other bar's value is that entry's Count, also cast, divided by baseValue. Count is probably an integer. Storing it in a float local converts it implicitly, and dividing an integer by the float baseValue already promotes the division to float. So both casts do nothing. The register controller works the same way. signCount is a float local, so signCount divided by RepeatSignCount is float division without the cast on the divisor. The cast in the NowSignCount > 0 comparison is likewise unnecessary.

The one risk is integer division coming back. That would happen if a float operand were ever turned into an int, because 4 / 40 would become 0 and small counts would jump to the minimum percent. The float locals stay in place, so that does not happen. A test should pin the fractions: 4 against 40 gives 0.1, and 3 of 7 gives about 0.43.